The parameter key type enum uses the short member names `BuiltIn`, `Shared` and `Family`. These read poorly wherever the bare name appears, for example in logs or in a key's string form. I want them renamed to `BuiltInParameter`, `SharedParameter` and `FamilyParameter`. Every place that branches on the key type, including the parameter lookup service, must keep behaving exactly as it does now.

In this service, the switch over `typeInfo.GetKeyType()` handles each key type. For built-in keys it asks `_builtinParamDefinitionRepository` for a definition. If that fails, it records a message with `dto.BIPKey` and jumps with `goto case` to the family case. For shared keys it does the same with `_sharedParamDefinitionRepository`. The family case throws `NotSupportedException` carrying the gathered text, and `Unknown` plus `default` throw `ArgumentOutOfRangeException`. None of that logic changes. Only the case labels and both `goto case` targets move to the new member names.

I am renaming the members outright rather than adding alias members with the same values. Aliases would produce duplicate case labels in switches like this one and make the enum's `ToString` ambiguous. They also matter for the string form of `ParameterTypeInfo`, which prints the key type name. Every other reference across the project has to move too. That includes `ParameterTypeInfo.IsBuiltIn` and `IsShared`. I should also check whether anything persists or parses the enum by name, because old stored names would then stop matching.

A test should pin down four things:
- each key type reaches the right repository;
- a failed built-in or shared lookup ends in `NotSupportedException` whose message contains the collected text;
- a family key throws `NotSupportedException`;
- an unknown key throws `ArgumentOutOfRangeException`.